The data test that checks the town's help text (TownHelp.txt) looks up a "HintsText" object by its bare name. The town hint display is being extended, so that name may no longer pick out the right object. The test should read the help text from the town's bottom hint bar specifically, so it keeps checking the loaded help text.

Right now the data test finds the object by the bare name "HintsText" through StandIn.Find, reads its TextMesh text and expects it to start with "Well done, partner! You beat". The new town tests work with a full hint box, "TownHintsFull", that comes to the front for house hints. Once the town has more than one hint area, a lookup by bare name probably becomes ambiguous. StandIn.Find might return whichever "HintsText" it meets first, and that could be an object that never receives the TownHelp.txt text. So I qualify the lookup with its parent, "TownHintsBottom/HintsText", using the same path form that SaveTests already uses with "Load_Save/L_mesh/L_animate/L_No_mesh".

I leave the expected text alone. This stays a data test. It should pin down only that TownHelp.txt is loaded into the bottom hint bar, and it should not depend on how many other hint objects the scene holds. Two things still need a look in the scene setup: that "TownHintsBottom" really is the parent of that HintsText, and that no other test still looks up "HintsText" by its bare name.